"Delete AIAE settings..." in the Settings menu does not do its job under Mono. The settings file it offers to delete is not the one the program actually reads. The folder handling assumes Windows backslashes. The old values also come back, because the window position and the save on exit write them out again. After confirming with Yes and letting the program restart, the user should see the default settings, with every Settings menu toggle back at its default. This is the remedy for corrupted settings, so it has to work. A system test should cover the whole flow, including the restart.

Under Mono, `GetConfigurationFile` returns `config.FilePath`, and Mono's settings provider does not use that path. The delete therefore misses the real file. The right path is the one the provider reports about itself. I read `UserLocalFullPath` from Mono's `CustomizableFileSettingsProvider` through reflection and fall back to `config.FilePath` when that type is absent. Building the path by hand would only guess at the provider's layout. The handler's trim of `SettingsDir` back to its last backslash only makes sense on Windows, which keeps a folder per version. Mono keeps the file directly in the program's folder, so I apply the trim only when the separator is a backslash. Even with the right file removed, `MySettings_SettingsSaving` would write it back on exit. When `IsDeleteSettings` is set, that handler now cancels the save.

The system test is the harder part. `StartProgram` currently waits for the process to exit and then reads start-state.txt. With a restart, the first process exits early and a second process writes the state later. So after the exit I poll for the state file for up to 60 seconds, then sleep briefly so I don't read it half-written. This depends on the first process not writing start-state.txt itself before it restarts. I still need to confirm that in the helper module. The restarted process gets the same arguments, so it would click Delete again. The helper therefore records a start-clicked.txt marker and clicks nothing when the marker already exists, and `StartProgram` deletes the marker up front. The confirmation box is a Yes/No question, so a "yes" argument makes the helper answer Yes instead of OK. The clicks are queued with `BeginInvoke`, so the timer tick that follows can answer the boxes they open.

The test, `DeleteSettingsRestartsWithTheDefaults`, first removes any leftover Mono settings folders matching `AIAircraftEditor.Tests.exe_Url_*` under LocalApplicationData. That makes the first run's `checkedAtStart` the real defaults. A second run toggles `ToolStripMenuSettings_StrictModelMode` and asserts that the ticked set differs from the defaults, which proves the toggle changes something. A third run answers Yes to `ToolStripMenuSettings_DeleteSettings`. The state it returns comes from the restarted process, and its `checkedAtStart` must equal the defaults.

One edge case is a stale state file from an earlier run, which `StartProgram` already deletes before starting. The other is a stale click marker that would silently suppress clicks, which the new delete at the start of `StartProgram` handles.